The `Vector2D` math helpers used by the emotion particle steppers mark their read-only operands inconsistently. Some calls pass inputs by `ref` and others by `in`, and some emitters receive results through `ref` while others use `out`. Because of this, callers cannot pass read-only data such as members of an `in PhysicsEnvironment` or an `in Vector2D scale` without copying it first. The intent of each call is also hard to read. Every stepper should call these helpers with inputs that are clearly read-only and outputs that are clearly written, with the same particle motion as today.

This stepper leans on the static `Vector2D` helpers at every stage of the physics. It normalizes the position to get the radial and tangential directions. It adds the magnetic attraction and the air resistance into `emitForce`. It mixes `RenderPosition` toward `BlendPosition` and adds a cubic Bezier offset. It maps the turbulence sample from bytes 0..255 to -1..1, then scales it and adds it to the render position. Apart from the Bezier call and `BlendPosition`, every input operand here is passed by `ref`, even though none of them is ever written. The results already come back through `out`. The Bezier call and the `BlendPosition` argument already use `in`, so one `Mix` call mixes `ref`, `in` and `out` in the same argument list.

The root issue is the helper signatures. They demand writable references for values they only read. That clashes with how the steppers receive their data: `PhysicsEnvironment` and `scale` arrive as `in` parameters. A readonly reference cannot be handed to a `ref` parameter, so callers either copy the value first or fall back to passing by value. Some emitters also pass outputs as `ref`, which means the target must be initialized beforehand; that is why `lerpPosition` is set to `default` up front. Moving the helpers to `in` for inputs and `out` for results fixes both problems and makes the data flow readable. I prefer this over plain by-value parameters for the inputs. `in` keeps the pass-by-reference shape the existing call sites rely on, and call sites that already pass values without a modifier still compile against `in`.

The subtle part is aliasing. Many calls write into one of their own inputs, for example adding the air resistance into `emitForce` while also reading `emitForce`, or mixing `RenderPosition` into itself. Under `in`/`out`, both parameters refer to the same storage. The helper implementations therefore need checking: any value that depends on more than one component has to be read before the result is written. `Normalize` is the one to watch, because it must compute the length before writing either component. The component-wise operations `Add`, `Subtract`, `Multiply` and `Mix` are probably fine as long as each result component uses only its own input components. The position guard before `Normalize` stays as it is, so a zero vector is still never normalized.

The helper declarations in `Vector2D` have to change together with every call site. That includes this stepper and the other steppers and emitters. Some of those other files currently pass outputs as `ref`, so the interpolation of the emit position and `TransformPhysicsParameters` need updating too. Other particle types probably need the same sweep, and a full build will catch any call site that was missed.

A test should pin down that particle trajectories are unchanged. That covers position, render position after blending, the Bezier offset and the turbulence offset over several steps. It should also check that aliased calls such as `Add(in a, in b, out a)` and `Normalize(in v, out v)` give the same result as writing into a separate variable.